When the options dialog is confirmed and a later page fails to commit, the spell-checker page cannot undo its own changes. Its Rollback does nothing, so whatever spell-checking settings it already applied stay in force on the live editor and in saved options. The rest of the dialog is reverted, and the result is a half-applied state. On rollback, the spell-checker page should restore the settings it was opened with, both in the running checker and in storage.

Today the spell-checker page's Rollback is empty, and its comment says there is nothing to undo because nothing reaches the checker before Commit. That only holds for Cancel. Once this page's Commit has run and a later page's confirmation fails, its values are already in the IOptionsSpellings of the RichEditControl's SpellChecker and in OptionsStorage.SpellChecker. I am also making the document/culture page capture its entry state and restore it in Rollback. The spell-checker page needs the same treatment, or the dialog ends up partly reverted.

I'll keep a snapshot as a SpellCheckerOptions field and fill it in GetData with CopyFrom from the live IOptionsSpellings. That is the point where the page reads its starting values. In Rollback I take the checker's options through GetOptions on the main ribbon's RichEditControl, copy the snapshot into them, and then copy them into storage. The live object stays the source, so both places agree. I could re-read storage instead, but storage may already hold the committed values, so a snapshot taken on entry is the right baseline. If GetData runs again on re-entry, the snapshot updates with it. I should still check whether Rollback can run before GetData. If it can, the snapshot would hold default values and Rollback would write defaults. A test should enter the page, change the ignore flags, commit, roll back, and assert that both the checker and the stored options match what the page was entered with.